The money logic in StreamingUpgradeSection is hard to follow because its local names don't say what they hold. rest1 and randomChance1 carry a "1" that means nothing, itemAsMoney names a thing that isn't an item, and exponent actually holds fame raised to a power, not the exponent. Rename these locals so the payout roll and the payout calculation read at a glance. Behaviour must stay exactly the same. Matching cleanups are happening in the related upgrade and room code.

In the streaming section, the per-athlete money roll reads the athlete's rest stat into rest1. If rest1 is below zero, it scales moneyChangeChance by 1 + rest1/200. It then draws randomChance1 and skips the payout when that draw is greater than the chance. The calculation method raises the fame value, clamped to 0–100, to theirExponent and stores the result in a variable called exponent. It divides that by fameCloutExponentDivisor, multiplies by the attitude factor, rounds, and returns the result through itemAsMoney. The worst name is exponent: the real exponent is theirExponent, so a reader can easily mix the two up.

I'll rename rest1 to restValue. That matches the name the base UpgradeSection already uses for the same rest-scaling idea. randomChance1 becomes moneyRandomChance, exponent becomes poweredFame, and itemAsMoney becomes moneyEarned. I'm keeping the structure as it is, including the int that starts at 0 and is then assigned. Collapsing it into a direct return would be a reasonable follow-up, but a change made purely for readability should leave the control flow alone.

Every rename has to catch all of its uses inside its own scope. The comparison with > and the division by 200f must stay exactly as they are. The new names need checking so they don't shadow existing fields or other locals in these methods. These are all method locals, so nothing outside the file depends on them. Since behaviour is unchanged, a test should pin the calculation. The existing comments give two anchors: fame 100 with exponent 1.5 gives 1000, and the money roll should still fail only when the draw is greater than the rest-adjusted chance.